In RunOutcome, the internal backing fields use names that do not match the public properties they serve. `status` reads from `RunState`, and `diagnostics` reads from `DiagnosticList`. Every C# caller in the assembly that copies or inspects an outcome has to remember this mismatch. The backing field names should line up with the record's field names so the code is easier to read and to grep.

RunOutcome is an F#-style record with five fields. The public properties `status`, `value`, `diagnostics`, `exn` and `message` return internal fields. Two of those field names drift from their properties: `RunState` backs `status`, and `DiagnosticList` backs `diagnostics`, which suggests a list type when the field is really a `Diagnostic[]`. Internal callers use the fields directly. They rebuild outcomes in ScriptHostHelpers (WithDiagnostics and the failure continuations), read the status for AfterRun, format run text in McpView, and decide `isError` in the HTTP runResult. A host test also reads `RunState`. I'll rename the two fields to `StatusValue` and `DiagnosticsValue`. That keeps the visible pairing with the property names, and I'm leaving `ValuePair`, `FailureInfo` and `MessageText` alone. Renaming the public properties isn't an option, because they carry CompilationMapping field indices and make up the record's contract.

Both fields are internal, so every reference sits inside this assembly or the host tests, and the compiler will flag any I miss. Each constructor call that copies from `failed` or `o` has to switch to the new names, and so does the test's `RunState` read. Behaviour must not change: the constructor still assigns the arguments in the same order, and equality, hashing and comparison probably read these fields and still need a look. The existing host test, which asserts the "runtimeError: …" text, should keep passing unchanged.